Columns from the app data are not mapped into Revit yet. Other component types are getting their own mapping, but a 柱 component produces no Revit element. Each column should come in as a structural column family built from its section. It should stand where the component stands, with its base and top matching the component's real extent. Without this, every imported structural model is missing its columns.

The column mapping class only disposes its helper (m_pMappingComponentColumn) and has no RunAppDataMapping of its own, so nothing places a column. The shared helpers give me what I need. GetComponentFrame returns a frame at the centre of the first polyline's extent on the bottom level. GetExtrusion gives the extrusion vector in feet. GetSymbol takes a builder lambda, and FinishInstance finishes the placed instance. The beam, pile and foundation mappings follow this same pattern, so the column should too.

I build the symbol with CreateBlockSymbol_Polyline under "柱" in OST_StructuralColumns and place it at the frame origin on m_BotLevel as StructuralType.Column. A column placed this way gets its height from its top level and offsets, so I set FAMILY_BASE_LEVEL_OFFSET_PARAM to the origin's Z minus the bottom level's elevation. I point FAMILY_TOP_LEVEL_PARAM at m_TopLevel, and I set FAMILY_TOP_LEVEL_OFFSET_PARAM so the top lands at origin Z plus the extrusion's Z. On the top floor m_TopLevel is probably null, so I fall back to m_BotLevel and let the offset carry the height. When bIsExported is true, or no symbol comes back, I return false and place nothing.

This needs the Autodesk.Revit.DB.Structure using. The height math uses only the extrusion's Z, which assumes columns are vertical. A slanted extrusion would still get a vertical column, and that is worth checking. A test should pin down, on a middle floor and on the top floor, that the placed column's base and top elevations equal the component's bottom and bottom-plus-extrusion. It should also check that an exported run places nothing.